When an update download fails or is cancelled, the target zip file stays on disk, possibly empty or truncated. A later step could take that leftover for a real package. A failed or cancelled download should leave nothing behind, as if it never started.

Today FmDownLoader's completion handler only sets DialogResult and disposes the client. It is Cancel when e.Cancelled, and Abort with the error kept in hiba when e.Error is set. The error is thrown to the caller after the window closes. The client has probably already created celFajl, so a partial or zero-length file stays in place. I want the file deleted in both the cancelled and the failed case, before client.Dispose. File.Delete does not throw when the file is missing, so a download that never created it is fine. Doing this inside the handler keeps every caller free of cleanup work. I also update the class summary to say so.

The test points FrissitesLetoltesCime at a local port where nothing listens. It expects Start to throw WebException and the temp zip not to exist afterwards. That pins both the rethrow and the cleanup.